The command builders in the ServerToCentral namespace are cluttered with casts to byte[] that do nothing. The result of Utils.HexToByteArray and arrays already declared as byte[] get wrapped in explicit casts. This adds noise and hints at a type uncertainty that does not exist. Remove these redundant casts from the handlers that build password-based messages. The bytes sent to the central must stay exactly the same.

Each handler here turns the hex password from the dynamic json into bytes with Utils.HexToByteArray((string)json.password). It then copies those bytes either into a small local buffer (buff, declared as new byte[1 + 3]) or straight into the header message at offset 7. The zone index goes in buff[0]. Because the argument is cast to string, the call binds statically, so the byte[] cast on its result is probably a no-op. I should confirm HexToByteArray's declared return type, because if it were object the build would break. The casts on buff are plainly redundant since it is a local byte[]. I drop the casts rather than switch to var: explicit byte[] declarations keep the types visible next to the dynamic json access.

Behavior does not change. A password longer than 3 bytes still overflows buff at offset 1, and the existing catch still rethrows that as InvalidCommandException. The same cleanup applies to the sibling handlers in the namespace, such as the PGM command that copies into a five-byte buffer, so the style stays consistent. A test should pin down the exact message bytes for a known password and zone, and the exception for an over-long password.